Opening the licence form, or getting a key refused, currently writes the contents of the key text box into the saved settings. Just opening the form adds an empty entry for this FLA, and refused keys get stored. Only the retry count should persist.

The retry routine adds i_Increment to My.Settings.LicenceRetries and then calls Me.InputsSave(). That saves the text box along with the count. The routine runs with a zero increment at start-up, so merely opening the form creates an empty entry for the current FLA if none exists. After a failed OK, it stores the refused key. The count does need to be written, because it has to carry across sessions. The text box does not. So I'll replace the InputsSave() call with My.Settings.Save(), which persists the count without touching the stored keys.

I could instead skip InputsSave() only when i_Increment is zero. That would still store a refused key on every failed attempt, so I'm not doing it. The success path probably saves the accepted key elsewhere, and that still needs a look so a good key is still kept.

Tests should cover these cases. Opening and closing the form leaves the stored entries unchanged. A failed OK raises the count, the count survives a restart, and no key is stored. Once the count exceeds N_MaxLicenceRetries, the message appears and btnOK is disabled.